The deep-one enemy init, like the other enemy inits, has no blackboard-bound fields for its tuning values. Patrol and follow speeds, stop-follow distance, head spin and velocities, disappear time, attack damage and hitbox can't be wired to the AI graph's blackboard, so the behaviour tree can't read them.

Today BaseDeepOneInit is an abstract partial class deriving from InitEnemy, and it only offers a helper that fills the variables shared by deep-one enemies before subclasses add their own. The tuning exists in settings data, but the graph has no typed handles to receive it. I plan to declare the shared deep-one values as public BBParameter fields on the base class: Vector2 ranges for patrol and follow speed, floats for stop-follow distance, head spin torque and time until disappear, Vector2 head and body velocities, a DamageData and a HitBox. Putting them on the base class means every deep-one subclass inherits them and I don't repeat them per variant.

This needs the NodeCanvas.Framework, UnityEngine and Eltato.BattleSystem namespaces. I'm doing the same for the tongue and vomit zombies, old lady, thief, disc and sword knights, giant rat and guardian totem. The shared fill helper probably still needs to assign these fields. A test should check that each parameter ends up holding the matching settings value after Init.